Exporting the totals list views (viewtype 8 and 9) or the sticker view (viewtype 15) from the view form stalls: the export keeps looping because nothing draws those pages or ends the run. These views should export like the others, producing their pages and finishing.

The export loop in viewform runs while pageNum is nonzero. Each pass calls the print routine that matches viewtype. That covers 0 through 7, with PrintSTDformData, PrintcutformData, printJoblist, Printbackpage, PrintTotalspage and the rest. Nothing handles 8, 9 or 15. For those, no routine runs, so pageNum never reaches zero. Each pass then closes and opens a page on exportX without end. The existing comment already says the loop depends on the selected routine setting pageNum to zero.

The fix is to call listForm.PrintTotalslist for 8 or 9 and custForm.stickerprint for 15, in the same style as the other If lines. I am keeping the chain of If statements rather than rewriting it as a Select Case, so the edit stays small. I should check that both routines accept the GraphicsWrapper and set pageNum the way the others do. Any viewtype still without a routine would hang the same way, so I'll update the comment to say every viewtype has one here. A test should export views 8, 9 and 15 and confirm the loop ends with the expected page count.